The organic layout context code is cluttered with explicit casts that add nothing. One returns the state as the graph view interface it already satisfies, and others cast null when clearing timer fields. They make the class harder to read. Remove the noise without changing behaviour.

GetGraphInterface returns this.state cast to ILayoutGraphView, but the state field is an OrganicLayoutState. The cast only compiles as a redundant upcast if that type already implements the interface, so I'll confirm that. If it does, the cast does nothing at runtime. In ReleaseTimers, primaryTimer and secondaryTimer are set to a null cast to IBatchProcessor. A bare null assigns to a typed field just the same, so the cast is pure noise. I'm dropping these casts rather than adding comments or helpers, because nothing here needs disambiguation. No overload is being chosen and there is no var inference.

ReleaseTimers keeps its order and its semantics. It clears primaryTimer, finishes secondaryTimer once, then nulls it. That preserves the single-finish behaviour its comment describes when both fields share one instance. Other files are left as they are. Existing tests should pass unchanged, and a build with no new warnings is the real check.